IIQFileList JSON that carries extra, unknown properties is misread when their values are objects or arrays. Names nested inside them, such as "Number" or "HeadNo", are treated as fields of the surrounding object, and a nested closing brace ends the read early. Unknown properties at any level should be ignored entirely so such files load unchanged. Separately, running the node on a file that does not exist should report "ERROR: Cannot find file <path>".

The IIQFileList deserializer walks tokens through a switch on property names at three levels: the list, each capture point and each IIQ file. Every `default` case just breaks. A scalar value is harmless, but for an object or array value the reader then steps into it. Its inner PropertyName tokens are matched as if they belonged to the current object, and its EndObject stops the loop before the real end. The existing comment above the first `default` already says this. Calling `reader.Skip()` in all three `default` branches consumes the whole value, nested containers included. That is simpler and less error-prone than tracking depth by hand. `Skip` needs the complete payload in the buffer, which probably holds because the input is a whole string, but I'll confirm. The comment gets rewritten.

The test should put an unknown property before "Format", "Line" and "IsNadir". Its value should be an object holding a known-looking "Number" and an array with a nested "HeadNo" object. Reserializing must then equal the original. For the missing-file case, the test runs the node with a nonexistent path and asserts the exact error text. Where that check lives still needs a look.